The methods that read a 32-bit and a 16-bit value from the start of the message buffer each carry their own copy-and-reverse byte handling. That duplicates logic the class already has and quietly depends on the host's byte order. Both should decode the big-endian field consistently with the rest of the class.

Right now both readers copy the leading bytes of m_data (4 for the UInt32 case, 2 for the UInt16 case) into a temporary array. They reverse it and hand it to BitConverter. That only yields the big-endian value on a little-endian machine, because BitConverter follows the host's order. It also allocates a scratch array on every call and repeats conversion logic that ByteToValue already provides for other fields. I'll call ByteToValue(m_data, 0, length) and cast the result, so every multi-byte field goes through one path. That path probably builds the value by shifting and does not depend on the host. I'd rather reuse it than add an endianness check around the existing reverse.

I still need to check ByteToValue's return type and byte order. If it returns a signed type, bytes at 0xFF must not sign-extend before the cast to UInt32 or UInt16. I also need to know how it behaves when m_data is shorter than the requested length, since Array.Copy would have thrown in that case. Tests should pin 0x12 0x34 0x56 0x78 to 0x12345678 and 0x12 0x34 to 0x1234. They should also include all-0xFF inputs to catch sign problems.